The test helpers can log in and reach the gacha screen, but they have no way to bring up the shop. Shop tests covering the tabs, the line-up, buying and medals need to start from an open shop whose articles are already on screen.

The helper file already has an extension on Game that logs in and drives the player until a screen shows "Summon x1". It also reads the gacha menus. Nothing opens the shop, so a shop test would have to repeat the login and navigation steps itself. I want one extension, modelled on the gacha one: call LogInToHome, press the shop button through HomeMain.PressShopButton, and wait for SceneManager.SceneId.SHOP.

Reaching the scene is not enough. The line-up probably arrives from the server after the scene loads, and a test that counts items straight away could see none. So I run the player until at least one UIShopItem exists. I use FindObjectsOfType here because the shop has no label that reliably marks it as ready. This assumes the line-up is never empty. If it could be, the helper would hang, so that is something to check. The first test should open the shop, check the "General store" and "Medal exchange" tabs, and compare the number of items shown with the articles in the server's lineup at key 1.